Loading a record by id in the data layer's constructor asks for the list of level types again on every pass through its loop, just to check whether it is on the first level. The loaded record must stay the same; only the repeated work should go.

When the constructor gets an id above zero, it walks the types from f_lst_niveles() and queries each type's table by id. It skips tables with no row and sets a_int_id. On the first level it also copies uid and eid. To tell whether it is on that first level, it calls f_lst_niveles() again on every iteration that finds a row and compares against element 0. I have not confirmed how f_lst_niveles builds its list, but it probably rebuilds it each time. That makes the check needless work, and it ties correctness to each call returning the same first type.

I will fetch the list once into a local, loop over that local, and compare with its first element. Types compare by identity, so the outcome stays the same. An empty list is fine because element 0 is only read inside the loop. The early return for an id of zero or less is unchanged. A test should load an existing id and check that a_int_id, m_str_uid and m_str_eid come from the first level's row. Another should check that an id with no rows leaves everything unset.